Callers that only hold the Box credentials carried by a storage message cannot get an admin or per-user Box client straight from the client factory. Each one has to map those fields into the factory's own credential type first. Callers should be able to hand the storage credentials over directly, to build either client.

The factory already builds an admin client from a BoxCredentials object. It builds a user client from a userId plus an existing admin client. Code that starts from a BoxCredentialsMessage has to copy ClientId, ClientSecret, EnterpriseId, PrivateKey, JwtPrivateKeyPassword and JwtPublicKeyId itself. That copying gets duplicated, and a field is easy to miss. I'll add a CreateAdminClient overload that takes the message, maps the six fields into a BoxCredentials and delegates to the existing overload. A CreateUserClient overload will await that admin client and then call the existing user-client method. Delegating keeps a single code path for the real client construction. The interface comment says the message's credentials are encrypted as stored. Whether the existing overload decrypts them, or whether the mapping needs to, still needs a look.

Both overloads also go on IBoxClientFactory. Any other implementations or test fakes of that interface will then need these two members. A test should pin down that every field is carried across unchanged. It should also check that the user overload passes the given userId and the cancellation token through to the existing calls.